A tree control that paints through a back buffer leaks GDI handles over time. Each paint, and each time the drag insertion marker is drawn, creates a Graphics object that is never released. Long sessions or frequent dragging can exhaust GDI resources. Every Graphics object should be released promptly after use.

In OnPaint, a Graphics named g is probably created from backBuffer earlier in the method, and drawing goes into it. The final block then copies backBuffer to e.Graphics with DrawImageUnscaled and calls base.OnPaint. The comment says this block runs in every case, early returns included, so it is the single place where g is sure to be reached. Nothing ever disposes g, so each paint leaks a device context until finalization. I'll dispose g at the start of that block, before the copy, so the bitmap is no longer held by an open Graphics when it is blitted. I still need to check that g is declared where that block can see it and is never null there. Wrapping g in a using statement would be cleaner, but the early returns make that block the natural spot.

The drag marker is drawn with a Graphics from Graphics.FromHwnd(tree.Handle) that is used once and thrown away. A using block fixes that and keeps the marker drawing directly on the window. A good test repeats paints and drags and checks that the process's GDI object count stays flat.